The session settings object exposes fields whose names say nothing about what they hold. One generic text field actually stores the name of the selected data folder. One integer array holds each slot's output mode (sound, speech or clipboard). A string array holds the speech voice chosen for each slot. Startup code that reads and writes these is hard to follow, and one place compares a slot's mode against a bare 0 instead of the named mode. I want these settings named for what they mean and the raw mode number replaced, with no change in startup behaviour.

Right now StartupGate leans on three vaguely named members of AppState.Session. When the folder dialog returns OK, Notes gets the selected value and SaveMain is called. Later Notes is checked for an empty string and passed to IsNameAvailable. It can be overwritten with the first entry from GetSaveNames, and finally it is joined onto DataRoot to build SelectedDataPath and SelectedDataFile. So Notes is plainly the data folder name. Codes[slot] is set to OutputSound, OutputSpeech or OutputClipboard, which makes it the per-slot output mode. Tags[slot] gets the voice name picked in the speech dialog, and both arrays are handed to ApplyModeWithValue for the primary and secondary players.

The problem is readability, not behaviour. Someone reading "Notes" would assume free-form text, and "Codes" and "Tags" hide their meaning entirely. I'll rename them to DataFolder, OutputModes and VoiceNames so each use explains itself. In StartupGate the edit is mechanical: every read and write of these fields gets the new name, and the surrounding logic stays as it is.

The one spot that is more than a rename is EnsureSlotLoaded. It tests Codes[slot] == 0 together with hasFiles == false before calling LoadSlot. The intent is clearly "this slot plays sound files but has none loaded", so I'll compare against AppState.OutputSound. That only keeps the same behaviour if OutputSound really equals 0. It very probably does, since the default slot state goes down the sound path, but I need to check the constant's value before trusting it. If it isn't 0, this becomes a real behaviour change and I have to decide it deliberately.

I could keep the old names and just add comments, or add new accessor properties that wrap the old fields. Comments drift, though, and wrappers leave two names for the same data, which is worse than now. A straight rename through the whole project is cleaner, and the compiler will flag any use I miss.

Other files have to change too. The session class must declare the new member names, and every other caller of Notes, Codes and Tags needs updating. The bigger concern is persistence. SaveMain writes the session somewhere, and if it serializes by member name (XML serialization, for instance), renaming would change the stored element names. Users' existing settings would then quietly load as empty: the data folder would fall back to the first save name, and voice choices would be lost. I need to look at how the session is saved and loaded. If names are used, I should pin the old element names with attributes or add a migration.

For tests, I want to pin down the following. First, when the stored data folder is empty, startup picks the first available save name and builds SelectedDataPath and SelectedDataFile from it. Second, a dialog choice is stored and saved. Third, a slot in sound mode with no files triggers LoadSlot, while speech or clipboard slots do not. Fourth, ApplyModeWithValue receives each slot's stored mode and voice name. Last, a settings file written before the rename still loads with its folder, modes and voices intact.